The player movement test runs twice, and the gamepad run switches player two's control scheme by reaching into `PlayerSpawner`'s input references. That couples the test to spawner internals. One keyboard-only case covering both players, each on its own keys, is wanted instead.

Right now `EachPlayerMovesAndTurnsByItsOwnSchemeAfterTheCountdownUntilAWall` is a theory over a `gamepad` flag. Both runs start JPNGardens, wait half a second and hold "a" for player one. In the gamepad run I call `SwitchCurrentControlScheme("Gamepad", ...)` on `PlayerSpawner.inputReferences[1]` with `gamepad1` and push its stick to (1, 0). In the keyboard run I press "rightArrow". After one second both runs assert player 0 near (-4, 1, -4) and player 1 near (4, 1, -4). The gamepad path mostly exercises how the harness rewires a device mid-match. It does not test the rule that each player follows its own scheme, and the keyboard path already separates the two players by distinct keys.

So I make it a single `[Fact]` that presses "a" and "rightArrow" on the keyboard and keep the rest of the body as it is. I'm not splitting the gamepad branch into its own fact. The check must still be that, after the countdown, each player moves only by its own binding and stops at a wall, at those two positions. This fits a wider trim of redundant theory rows in the mode, scoring and main-menu tests. There, the main menu no longer seeds saved volumes, so the mixer expectations there become 0.